The pack-list tests do not cover the free-product allocation step. When a pack list is built, the user allocates a quantity of a free product from a specific batch in a dialog. Nothing checks that a valid allocation is recorded with the right batch and quantity, or that an allocation larger than the available stock is refused with a message. I want tests for both cases, driven through the dialog the way the pack-list screen uses it. A regression here would either lose free goods from the pack list or let stock be over-allocated.

The pack-list tests currently stop at pack-list creation and status checks, such as reading STATUS from SndPackList for HDOFPKL-L01-000001. The free-product dialog, FrmInvoiceFreeProduct, has no coverage. It probably needs its service class bsInvoiceFreeProduct to exist so it can be constructed, even though the dialog calls no members on it. That service class is a small partial class in its own file. Its only job is to let the dialog be created in tests.

I plan to write a shared helper that builds the dialog the way FrmPackList fills it. It calls flxSettingLoad, shows the form and pumps the UI. It then sets FlxDetails to a single batch row: location L01, product AMOX250, batch B202, expiry 01/12/2028, with ordered free 5 and available 8 in columns 12 and 13. It selects row 1 and writes the requested allocation into both txtStkAllocate and column 14. Writing both seems necessary because I can't yet tell which one cmdAllocate reads. I still need to check the allocate handler for that. Driving the real grid is better than calling internal logic, because what matters is the grid-to-dataset path.

The first test allocates 5, answers "Yes" to the confirmation and clicks cmdAllocate. It then checks that blnConvertToPacklist is true and that dsFreeProductDetails has exactly one row with BatchID B202 and FreeQty 5. The second test allocates 9, which exceeds the available 8. It checks that "Cannot Allocate Qty More Than Available Qty" appears in Ui.Messages and that dsFreeProductDetails stays Nothing, so no partial result leaks out. I queue the Yes answer in both tests in case the confirmation comes before validation. Both tests call Ui.Login first to set up session state.